The sequence steps still report failures through `BravoDexFR.SequenceError`, a helper whose name fits neither the rest of the Calvevo code nor the code around it. Elsewhere the project uses Calvevo names, such as `CalvevoDefine` and a UDP transport field being renamed from `melvoRa` to `calvevoUdp`. We want every error report to go through `CalvevoErrorCodeFR.SequenceError` so the naming matches across the whole project. The error codes, detail numbers and log text must not change. Downstream tools and operators read those codes, so the rename has to leave the behaviour exactly as it is.

Right now this file sends every failure to `SequenceError` on `BravoDexFR`. Some calls use the bare name and some use the qualified `WeldaRa.BravoDexFR`. They all use error code 13. The detail number tells the failing step apart: 0, 1, 4, 7 and 8 for the FR command results, 2 and 5 for mic setup on Param1 and Param2, and 3 and 6 for the later Param1 and Param2 failures. In the FR branches, the third argument is picked by checking whether `resFR.RSC` equals `NG_Code`. The same check picks `ResultType.Warning` or `ResultType.Error` for the result. The mic and param branches pass fixed values instead: 0,0 in some places and 0,1 in others, and these last values are probably what tells the two paths apart.

What I need is a naming change. The error-reporting class is taking a Calvevo name, `CalvevoErrorCodeFR`, to sit with `CalvevoDefine` and the new `calvevoUdp` field. The old name sticks out. I will not leave a forwarding alias or a `using` alias named `BravoDexFR`, because that keeps the old name alive and hides call sites nobody has moved. A plain rename at every call site is clearer, and the compiler will flag any site I miss.

I am keeping the qualification exactly as each call site has it now. Bare calls stay bare and `WeldaRa.`-qualified calls keep the prefix. Making them all one style would be a separate change and would blur what this one is for. I will check that `CalvevoErrorCodeFR` can be reached from `namespace CR_WA` both ways, bare and through `WeldaRa`, just as `BravoDexFR` could. Probably it sits in the same namespace as the old class, or the file already has a `using` for it, but I want to confirm that rather than assume it.

I leave every argument alone: the code 13, each detail number, the conditional third argument, the fixed 0/0 and 0/1 pairs, and `errorLog`. The `paramIndex` checks only handle 0 and 1. Any other index still reports nothing, and I am not changing that here. The `ResultType` choice made before each FR call also stays as it is.

Other files call the same method, for example with codes 3, 11, 22/32/42 and 25/35/45, and they get the same rename in the same pass. Some of those also carry the `melvoRa` to `calvevoUdp` field rename and its null-check log text. Anything that assigns the old `melvoRa` field from outside those steps needs a look so it sets `calvevoUdp` instead. When the build is clean, a project-wide search for `BravoDexFR` should find nothing. If the class is also reached by reflection or by string anywhere, that needs checking too.

For tests, the main thing to pin down is that each failure path still reports the same code, detail and extra values as before. I would force an FR failure with `NG_Code` and with some other RSC, and check that the detail and the third argument come out as expected. I would also cover mic setup failure for `paramIndex` 0 and 1, getting details 2 and 5, and the later param failures on both of their paths, getting details 3 and 6 with 0/0 or 0/1. If the error sink can be swapped out or captured, these can run as unit tests without real hardware.